Picking a file that isn't a real START file on the join screen currently throws from the PartsCreated conversion and leaves the form unusable. The usual "Problem Reading START file" messages should still appear, the join count should be zero, and choosing a valid start file afterward should work normally.

Right now, choosing a start file reads Size, Name and PartsCreated through ReadStarterInformationFile and passes the PartsCreated text straight to Convert.ToInt32. When the file is junk, the reader probably reports the problem in a message box and returns something that isn't a number, perhaps empty text. Convert.ToInt32 then throws a FormatException, or an OverflowException for a huge value. That exception escapes the handler before lblOriginalFileName gets set and lblJoinFileSize gets enabled, and it leaves the join state half updated. My fix is to parse with int.TryParse into iJoinFileCount. Empty text, non-numeric text and out-of-range text all give 0 instead of throwing, and a comment will record that. I'd rather not wrap the whole block in try/catch, because the reader already reports its own errors and a catch would swallow real faults.

The test writes a junk START file and chooses it. It should find four "Problem Reading START file: " boxes and check that iJoinFileCount is 0. It should then split and choose a real start file, and check that the original-name label reads "Original Name : data.bin". Whether the later join code guards against a count of 0 still needs a look.